When a sequence in this communication manager is suspended waiting for a response, the saved `response` local is probably not stored as one stack slot. The pops on resume then get misaligned. Suspended state should be saved and restored exactly, one local per slot.

Before each `return` after `context.WaitForResponse(1)`, the code pushes `response`, then `callRuntimeInformation`. One comment says this order must match the pops at the top of the method. I believe `response` is an array, and that `PushObject` probably has an overload or `params` form that binds an array differently from a plain object. If so, the array is spread into several slots or bound to the wrong overload instead of being pushed as one value. On resume, `callRuntimeInformation` would then be popped from the wrong position.

The smallest fix is to cast `response` to `object` at each of the three sites, which forces binding to the single-object overload. I'm not changing `PushObject` itself, because other callers may depend on its array behaviour. The same pattern of array-typed locals passed straight to `PushObject` turns up across other managers and state-machine sequences, so those sites need the same cast. A test should suspend and resume each sequence and assert that `response` comes back as the identical array instance and `callRuntimeInformation` is intact. It should also cover a null or empty array.